When a tinnitus noise point has its high-side shape stored anywhere other than the second entry, the summary text reports the wrong high-side bandwidth and slope. That entry may be missing, or may not be the last one. The description should show the first and last shape entries so it matches what the signal view model restores as the low and high settings.

The description builder for a tinnitus point handles the noise case by formatting a bandwidth pair and a slope pair from NoiseShape. It always reads index 0 for the low side and index 1 for the high side. That assumes the array holds exactly two entries. With a single entry, index 1 probably throws. With more than two, it reports a middle entry rather than the high edge. The signal view model reads noise shapes the same way when it sets BandwidthHi and OrderHi. I am changing that to take the last element, so the description has to follow the same convention or the two will disagree.

Using NoiseShape.Length - 1 covers both cases. For a one-element array, low and high both come from the same entry, which fits a linked shape. A test that pins this down should build a point with a single-entry NoiseShape and check that both bandwidth values in the string are that entry's bandwidth. An empty array would still fail on index 0, and this change does not handle that.